The user management page lists no users even when a name filter is entered, because nothing fills the list. The user controller also no longer matches the reworked data model: creating a user and the edit-permission check use old property names. Users should be listed and filterable again, and these actions should build and work.

Right now `Index` puts the incoming `MisUserDto` on the view unchanged, so `MisUserList` is never set and the page shows nothing. The other list pages (projects, menus, shortcuts, online users) are getting their data from the service singletons in the same way. The new `UserService` has `GetList(string userName)`. It returns every user when the name is null or empty, otherwise users whose `UserName` contains it, ordered by `ID`. I'll assign its result to `userInfo.MisUserList`. I prefer it to the generic expression-based `GetList` because it already handles the empty-filter case and the ordering.

The model rename also affects this controller. `Add` sets `CreateTime`, which is now `DatCreate`, as the project controller also does. The permission check in the edit path compares `userCert.userId`, which is now `UserID`. The logic stays the same: a user without the action's role may still edit only their own record.

Tests should cover three things. An empty name lists all users in ID order, and a substring narrows the list. A user without the role editing someone else's record is redirected to the error prompt, while editing their own record is allowed.